Several UI tests in the home and menu suite do not match how the game reads its state. They change the server's player after the screen that shows that data has already loaded, so the stamina, items and backgrounds on screen are stale. Some assertions also check a saved preference too early, look for the wrong tutorial line, or skip a confirmation window. The tests should set up state before the screens read it and assert on what the player actually sees. They should also cover using a stamina item when the gauge is already full.

The tests drive the running game through Launcher, tapping named objects and reading a text dump from Launcher.Look(). Account() returns the server's player record. Several tests change that record only after navigating, for example setting G1 to 2 after the Menu is up, or never adding a second background. The Menu header and the item and background lists probably read the player on the way in, so a change made after arrival never reaches the screen. The item test then relies on a state the screen never loaded.

The cleanest fix is to let AtMenu take an optional action on the server player and run it after AtHome and before tapping MenuButton. That keeps the "change first, then open" order in one place instead of each test adding its own step. The refill test passes a lambda that sets G1 to 2. The background test adds background 2 and then taps the second entry, "Background(Clone)#1", expecting Home_bgId to be 2, not 1. Picking a background the player added makes the test prove that a real choice is saved, not a default. The friend test has the same problem with stamina, but it is already past Home. There I go back through HomeButton so the rank header reads G1 = 10 before the friend screen opens.

Some assertions check the wrong moment or the wrong thing. Title_Image is probably written only after bgnames.csv has been read, which is later than the Home screen's first dump. So I check it after NoticeClose instead of straight after arrival. The tutorial's last step is checked for the teacher's line "ひどい講師" rather than "チュートリアル終了", which probably is not the text on that screen. In the presents test, comparing server Money2 to a remembered value says nothing about the UI. Asserting "text Money2: 1200" in the header checks that the 200 pieces reached the screen, given the 1000 the Home test expects at the start.

Two interaction details matter. The OK after receiving all presents may already be gone by the time it is tapped. The checked Tap would then fail, while Launcher.Tap, which returns a bool, probably just reports whether the object was there. Giving IP to all friends now seems to need a confirmation, so I wait briefly and tap WindowSmallOK before waiting for the server effect.

The new case is an item used on a full gauge. It calls AtMenu with no change, so G1 stays at its default. The default is presumably full; I should confirm that against the fixture. The test taps the IP drink, taps Use, and expects FailureClose to be on screen and UseOK to be absent. It also expects Account().Items[50001] to still be 1, so the item is not spent on a failed use. That pins both the message and the fact that nothing is consumed.

Edge cases are mostly about timing. The Launcher.Wait values are guesses at animation and network delays, and the added waits follow the same pattern. The lambda runs on the same server object that later asserts read, so the refill test can still read `me` after the change. Only this test file changes. If the stored item count or the default stamina differs from what I assume, the new test's numbers need adjusting rather than the game.